Each of the docked tree browsers (wave browser, asset browser, hierarchy browser) handles mouse clicks on its tree in its own way. Some copy the same inline handler that makes a right click select the node under the mouse, and the hierarchy browser hooks node clicks separately. They also differ in how they raise events. The wave browser should use the same shared click-to-select behaviour as the others, so the context menu always opens on the node clicked. Its "find objects" event raising should match the explicit null-check style used elsewhere.

Right now the wave browser's constructor attaches a MouseDown lambda to m_Tree. The lambda sets SelectedNode to GetNodeAt(e.Location), and keeps the current selection when nothing is under the mouse. Before this, the asset browser had the same line copied verbatim. The hierarchy browser wired up NodeMouseClick instead. I'm moving that behaviour into a static helper, SelectNodeUnderMouse, on DockableWFControl, the base the docked Windows Forms browsers share. Next to it goes a depth-first FindNode that takes a predicate, which the hierarchy browser will use. The asset and hierarchy browsers presumably inherit the helper and can call it unqualified. The wave browser's control probably does not derive from DockableWFControl, so it calls the helper by class name and needs a using for Rave.Controls.Forms. The helper is internal, so this only compiles if both files end up in the same assembly, or if internals are visible to the wave browser's project. I still need to confirm that.

Inside the "Find Objects" dropdown, each user item currently raises FindObject with the null-conditional invoke. I'm changing that to a private OnFindObject that checks FindObject for null and then calls it. This matches the asset browser, which is being changed from ?.Invoke to explicit null checks. Each item still captures its own local copy, found, so every item raises the event for its own object.

Behaviour should stay the same. A right click on a node selects it before Menu_Opening runs. A click on empty space leaves the current selection alone. Choosing a dropdown item with no FindObject subscriber does nothing. A test should check all three.